Entering the showroom, and coming back to it from the criminal panel, always shows the first car, whatever car was last shown or selected. The display should show the car the player was on, and offer the previous button when there is an earlier car.

Right now the showroom-entry method and criminalPnl_Back both instantiate Car1 at carInstatiatePos directly. They ignore `count`, which still points at the last car shown or selected. Only nextBtn is switched on. So after browsing to Car3 and backing out, re-entering spawns Car1 while the index still says 2. Selecting Car2 and going back from the criminal panel also shows Car1. The simplest fix is to reuse showCar, which already spawns the car for the current count and replaces the display car as count changes, instead of duplicating a per-index lookup. Both entry points also need prevBtn set active exactly when count > 0, so that the first car hides it.

I still need to check that showCar handles a null or already-destroyed currentCar, since CarSelect destroys the display car. I also need to check that it sets the lock indicator. Tests should pin that re-entering after Carback1 shows Car3(Clone), carLock3 and prevBtn with no Car1(Clone). They should also check that criminalPnl_Back after selecting the second car shows Car2(Clone) and no Car1(Clone).